Printed tax forms need a check box's mark to reflect the engine's current value. The mark should appear only while the bound field holds the box's own name, for example "married", and should disappear once the value changes to something else and the page is reloaded. The printed output has to match the data, so this behaviour should be covered by a test.

Only a regression test is planned here, in the graphics test class. I still need to check in the form page and check box printing code that a box is marked only when the engine's value for its table and column equals the box's name. In particular I need to know whether a stale mark survives a reload. The test builds a small TaxDataRep with one "BoxTest" table and a "Status" column. It opens a TaxEngineManager on it and makes that the current engine. It then lays out a single input-only TaxFormCheckBox named "married", saves the layout to a temp file and loads a TaxFormPage from that file. The temp file is deleted right after loading, which probably works because the page has already read it.

The test should pin down both directions on the same page and the same print operation. First it sets "married", reloads and runs the print operation, then asserts that the graphics port recorded a DrawString call starting with TaxForm.CHECKED. Next it sets "single", reloads and prints again, then asserts that no DrawString call appears at all. Reusing the print operation checks that reload clears earlier state. Whether the recorded calls list is reset between runs still needs a look, because otherwise the negative assertion would fail for the wrong reason.